The COM wrapper classes in VallaRel.Data.Linq.Mapping, such as XmlMappingSource, XmlMappingSourceHelper, TableAttribute, ProviderAttribute and ParameterAttribute, use short names like Common.ClrUtils and ClassInterface. These names can resolve to the wrong thing as the VallaRel namespace tree grows, because a closer namespace or type with the same name wins over the intended one. Every reference in these wrappers should resolve to exactly the intended helper and attribute, whatever else exists under VallaRel. Separately, XmlMappingSource.AsPointer should return VallaRel's pointer type rather than the raw System.IntPtr, so it matches the rest of the wrapper surface.

Each wrapper here is declared inside namespace VallaRel.Data.Linq.Mapping. It reaches its helpers with partly qualified names: Common.ClrUtils.UnWrap, UnwrapObject, AsClrObject, Wrap and AsPointer. The class itself carries [ClassInterface(ClassInterfaceType.None)], which depends on a using directive for System.Runtime.InteropServices. The constructor that takes a VallaRel MappingSource, the implicit conversions to and from VallaRel.ClrObject, both Equals overloads, the base-type wrapper method, AsPointer and AsClrObject all route through Common.ClrUtils.

The fragility comes from how C# resolves a name inside a nested namespace. It searches VallaRel.Data.Linq.Mapping first, then VallaRel.Data.Linq, then VallaRel.Data, then VallaRel, and only then the global namespace with its usings. If any enclosing level defines a Common namespace, Common.ClrUtils binds there and fails. A wrapper for System.Data.Common would probably create exactly that, as VallaRel.Data.Common. Attributes have the same problem: a type called ClassInterface or ClassInterfaceAttribute anywhere on that path would shadow the interop attribute that the file-level using brings in.

My fix is to spell the names out. Every helper call becomes VallaRel.Common.ClrUtils, and the attribute becomes global::System.Runtime.InteropServices.ClassInterface. VallaRel is the root of our own tree, so qualifying from it is unambiguous, short of a nested namespace also named VallaRel. The global:: prefix on the attribute guards against anything under VallaRel named System. Adding a using alias at the top of each file would also work, but it spreads a second naming convention across generated-looking wrappers. Explicit qualification keeps each line self-describing. I am leaving System.Data.Linq.Mapping.XmlMappingSource as it is, since nothing in our tree claims a top-level System name today. ClassInterfaceType and DispId also stay unqualified in this change.

AsPointer is a different case. It currently declares System.IntPtr, and I am changing that to VallaRel.IntPtr. That changes what COM clients see as the return type, so it is a real surface change, not just a rename for lookup. I still need to check what VallaRel.Common.ClrUtils.AsPointer actually returns. If it returns System.IntPtr, the new signature needs an existing conversion to VallaRel.IntPtr, or it will not compile. I also need to check whether other wrappers declare AsPointer and should match.

The same rewrite applies across the sibling wrappers in this namespace. TableAttribute, ProviderAttribute and ParameterAttribute follow the same pattern, including their TypeId_ getters and Match overloads, and XmlMappingSourceHelper carries the same attribute. Any other wrapper under VallaRel.Data that still says Common.ClrUtils is probably worth sweeping now, before a sibling namespace turns the ambiguity into a build break.

For tests, the most useful check is compile-level. A wrapper in this namespace should still build when a VallaRel.Data.Common namespace and a VallaRel ClassInterface type both exist. At runtime, wrapping and unwrapping through ClrObject should round-trip. Equals should still treat a wrapper and its raw object as equal, because the argument is unwrapped before comparison. Converting from a ClrObject that holds a different type should still throw InvalidCastException. AsPointer should return a VallaRel.IntPtr that refers to the underlying mapping source.